The wizard's sub-pages for shipping costs, discount, surcharge and recurrence each carry the same copied plumbing. Each keeps the wizard reference, the document copy with change notification, the save and back commands, the back navigation and the cloning at startup. When this behaviour needs fixing it has to be fixed four times. I want it defined once so the pages only differ where they really differ.

VersandkostenViewModel derives directly from ViewModelBase. It keeps its own _viewModel and _newDocument fields. It wires SaveCommand and BackCommand to private Save and Back methods, and Back switches the wizard to BodyWizardViewContent.Letzte. InitProduction clones _viewModel.NewDocument into NewDocument. RabattViewModel and WiederholungViewModel repeat this almost word for word, and RabattViewModel also carries an IstBetrag/IstProzent pair that a surcharge page would need too. I pull the shared part into an abstract DokumentKopieViewModel. It owns the protected _viewModel, the NewDocument property, both commands, the private Back and a default InitProduction that clones. Save becomes protected abstract, so every page still says which setter on the wizard it calls. For Versandkosten this is SetVersandkosten. The amount-or-percentage toggle moves into a thin BetragOderProzentViewModel on top, so shipping costs and recurrence don't pick up a flag they don't use.

Order of construction matters. The base constructor creates the commands, and the derived constructor then creates DeleteCommand and calls Init(). By the time Init runs, _viewModel is already set. Versandkosten simply inherits InitProduction from the base. Rabatt and Wiederholung call base.InitProduction() before their own setup, such as setting IstBetrag from RabattNetto. The surcharge page still needs a look to move it onto the new base. A test should check that Back still returns to Letzte, that Save passes the edited copy to the wizard, and that the wizard's document stays unchanged until Save.